In the balance-scale level, some local variable names hide what they hold. The beam-tilt code calls the left-minus-right difference `weight`, and the undo code calls the last index `num`. They should say what they mean, so the tilt and completion logic can be read without guessing. Behaviour must not change.

Today `UpdateAngle` takes `_weightLeft - _weightRight` into a local named `weight`. It multiplies that by 1.5 to get `_angle` and sets `completed` when the value is exactly zero. The name is misleading because the value is a signed imbalance, not a weight. The comment above already talks about "each unit of imbalance", so naming the local `imbalance` brings the code in line with that wording. In the undo path, `num` holds `_figures.Count - 1`, the index of the most recently placed figure. `lastIndex` says that directly. It is used for the lookup and for `RemoveAt`, so both uses need the rename.

This is a pure rename. The exact float comparison against zero, the 1.5 factor, the resetting of `_angleTranslateTimer`, and the guard `!completed && _figures.Count > 0` all stay as they are. I'm keeping the renames local rather than touching fields, so no other code should need changes. A test only needs to confirm that the tilt angles, the completion trigger and last-in-first-out removal behave the same as before.